The soap-bubble height-to-volume calculation in chm_gao_015_S gives wrong values when the bubble sits within the evaporating dish's height steps. It should read consistently from the evaporating dish's step table, so computed water amounts and radii follow the bubble's actual position.

Two loops walk the step table to interpolate. One computes H2O using index j, the other r_max using index i. Each checks that ps_FeiZaoPao's local y is at or above labZhengFaMin.labRongQi.HRStep at the current row. It then checks that y is below the next row's upper bound, but that second check reads labFeiZaoShui.labRongQi.HRStep instead. The interpolation itself uses labZhengFaMin's rows, so the bracket test mixes two containers' tables. When the soap-water container's steps differ from the evaporating dish's, the wrong segment matches, or none does, and H2O or r_max comes out wrong.

The fix is to point both upper-bound checks at labZhengFaMin, in the j loop and the i loop. I am not changing the interpolation formula. A j + 1 or i + 1 index could fall off the end of the table on the last row. Whether the loops stop early enough for that still needs a look. A test should place the bubble inside a known segment of the dish's table and check that H2O and r_max match linear interpolation between that segment's two rows.